The text-reflow dialog mishandles easy-mode scenes. The overflow split acts on scenes that are not in hard mode, and afterward the selected scene always reloads into the hard-mode event list. Splitting should apply only to hard-mode scenes, and the selected scene should reappear in the list matching its own mode.

Right now the split branch runs whenever isSplit is set and the measured height from message.GetTextDrawHeight is greater than the box height. It never checks isHard, so an easy-mode scene gets its text split as if it were hard. After the work finishes, the loop over NodeList finds the node matching storyControl.GetSelectedID() and always calls listHard.InitData with its BaseList. An easy-mode scene then lands in the wrong list. I also want the split condition to require isHard, so that overflow in easy mode is still detected through isMoreRow but never split. I haven't yet confirmed where isHard is set for each scene; that needs a look.

For the reload, I branch on item.IsHard and call either listHard.InitData or listEasy.InitData. This is simpler than forcing a mode switch through ChangeHardList, and it leaves the selection alone. A test should run the dialog on an easy scene whose text overflows the box. It should confirm the text is not split and that listEasy gets reinitialized. A second test should confirm that a hard scene still splits and reloads into listHard.